The checks on the key/certificate match result compare against bare numbers (8 for a wrong password, 6 for a key that doesn't match the certificate). Readers can't tell what they mean. They should use the library's named error codes, with no change in behaviour.

Today the certificate-loading code branches on the integer result of the key/certificate check. Result 8 shows the invalid-password message and retries. With named keys, any non-zero result is treated the same way. Result 6 offers to remove the item. The same literal 8 also appears in two calls to CheckSKMatchCert in another file. Nothing says where these values come from, so a reader has to know the crypto library's error table. If a code is ever renumbered, the comparisons break silently.

I'll compare against the named codes instead, CryptErrors.CRYPT_BAD_PASSWORD and CryptErrors.CRYPT_SK_NOT_MATCH, cast to int, because the wrapper returns a plain int. I'm not changing the wrapper's return type, which would ripple through every caller. First I need to confirm those members really equal 8 and 6. Otherwise the retry and removal paths change meaning. The named-key rule stays as it is. The nearby comments still mention the raw numbers, which still document the values. A test should pin the two enum values and check that each branch still fires for its code.